The HttpContentHeaders wrapper still refers to wrapper types by namespaces that no longer match the project's layout. The HttpHeaders wrapper belongs under VallaRel.Net.Http.Headers, mirroring System.Net.Http.Headers. ClrObject, ByteArray, Uri and IntPtr wrappers belong directly under VallaRel, mirroring System. As things stand, the class disagrees with the rest of the wrapper set. Its public members (the constructor, implicit conversions, ContentLocation, ContentMD5, Equals, AsHttpHeaders, AsPointer, AsClrObject) should use the reorganised types, so hosts see one consistent type for each concept.

HttpContentHeaders wraps System.Net.Http.Headers.HttpContentHeaders, but it names its companion wrappers by an older layout. It accepts and returns the headers base wrapper as VallaRel.Net.Http.HttpHeaders. It converts to and from VallaRel.Common.ClrObject, exposes ContentLocation as VallaRel.Net.Uri and ContentMD5 as VallaRel.Common.ByteArray. AsPointer hands back a raw System.IntPtr. The sibling wrappers are moving to a scheme where each wrapper's namespace mirrors the System type it stands for: HttpHeaders under Net.Http.Headers, and Uri, ClrObject, IntPtr, EventArgs and Type at the VallaRel root. Until this class follows, its signatures name types that disagree with the rest of the set.

The fix is mostly renaming type references in signatures and conversion operators. I am deliberately not touching VallaRel.Common.ClrUtils: the helper stays in Common, and every call into it stays fully qualified. A few sibling event-args wrappers currently write the shorter relative Common.ClrUtils. I am spelling those out as VallaRel.Common.ClrUtils as well. That is probably to keep the name from resolving against some other Common namespace nearer to them. I could have added using aliases, as the ResolveNameEventArgs file does for Type. But this file already uses fully qualified names throughout, so writing the new full names keeps it uniform and leaves nothing ambiguous.

AsHttpHeaders needs care, because the Wrap generic argument must change along with the return type. Otherwise it would build the wrong wrapper. It still returns the same underlying object seen through the base wrapper, not a copy, so edits show through both. The constructor that takes the base headers wrapper keeps its current behaviour. UnWrap to HttpContentHeaders still fails when the object underneath is plain request or response headers rather than content headers. The implicit operator from ClrObject keeps its direct cast and its null passthrough. AsPointer now declares VallaRel.IntPtr, but its body still returns ClrUtils.AsPointer. I need to check that helper's return type, or a conversion into VallaRel.IntPtr, so this still compiles.

Other places need the same treatment. Every other wrapper that mentions the old HttpHeaders, ClrObject, ByteArray, Uri, EventArgs or Reflection.Type names has to move in step. That includes the ResolveNameEventArgs and Data.Services.Client event-args wrappers. Any host code or generated dispatch tables that name these types also need a look. The DispId numbers stay as they are, so late-bound callers keep the same dispatch identifiers.

A test should pin down several things. The conversion from ClrObject to HttpContentHeaders and back returns the same underlying object, and a null ClrObject gives null. A ClrObject holding another type should fail the cast with an exception rather than give null. AsHttpHeaders should return a wrapper over the same instance, so a header set through one view is visible through the other. Building HttpContentHeaders from an HttpHeaders wrapper over non-content headers should fail. ContentLocation and ContentMD5 should round-trip through the VallaRel.Uri and VallaRel.ByteArray wrappers.